The packet decoders lack tests for two reading paths. The first is a protobuf-style message whose repeated bool and repeated string fields sit between other fields. The second is a batch of fixed-size user records in a user-info change list. If either decoder consumes the wrong number of bytes, every field after it comes out wrong, and nothing currently catches that. I want tests that feed a known byte body through each packet's read, laid out the way the TCP layer hands it over, and check that every field lands where it should, including fields after the risky ones and in the second record.

The existing tests in this class cover the TCP side, such as frames whose size is below their cmd. None of them hand a body straight to a packet's read method. To test decoding in isolation I need a buffer shaped the way Tcp passes one in. A small helper can do that: write the bytes into a ByteBuf over a MemoryStream, reset writerIndex to 0, set index to 1 and set leght to the body size. If that shape is wrong, the tests would only be testing my own mistake, so the helper's comment should state the assumption.

For TestProtobuf, the risk is field misalignment. Fields 1 through 9 are a string, a bool, two varints, a repeated int, a repeated long, a repeated bool, a repeated string and an embedded message. The repeated fields are encoded unpacked, with one tag per element. A bool reader that reads a fixed width instead of a varint, or a string reader that miscounts its length prefix, would knock test7 and test8 out of line. So I hand-encode the body with tags 0x0A through 0x4A. The repeated bools are true and false, which checks that a zero value is not treated as a terminator. The strings have lengths 1 and 2, and the last field is a zero-length embedded message. The assertions cover test0, test4 through test7, and test8 being non-null. The check on test8 matters most, because it only passes if everything before it was consumed exactly.

For UserInfoChangeList, I build each record with the ByteBuf writers: writeInt, writeLong, writeByte, and writeString with fixed widths 0x3d, 0x80 and 0x100. This way the layout comes from the same primitives the reader mirrors. I write two records with distinct ids, 501 and 502. The ids feed into several fields: dwUserID, dwPoint as 1000 plus id, i64Money as 20000 plus id, and i64Chip as 300 plus id near the end. A one-byte drift would show up as a wrong value rather than a silently matching zero.

The record size has to be pinned before decoding. I assert the stream holds exactly 2 × 1031 bytes. If my hand-built layout is off, the test then fails at the right place instead of blaming the reader. The list reader probably works out how many records it has from head.MsgSize, so I set MsgSize to the byte length in a fresh NetMessageHead. It is worth checking how the reader actually uses MsgSize, and whether the header size is meant to be subtracted first.

The assertions cover both records' ids, points, money and chips. For the first record they also cover bDeskNO 12, bDeskStation 2 and nickName "nick501". The second record's szHeadUrl is the last field of the last record, so a correct value there confirms the reader walked through all 2 × 1031 bytes.

The test code needs Select, so the file needs System.Linq if it is not already imported. It also needs System.IO for MemoryStream. No production code changes with this. These tests only pin the current decoding so that a later change to the readers cannot quietly shift field offsets.